Reading an ASCII text value from a PLC word device, such as a model name, currently loses lowercase letters, spaces and signs like '-' or '.'. Only digits, uppercase letters and a few symbols survive. Printable text should come back exactly as the PLC holds it, so that mixed-case or punctuated values are usable.

The string cleanup in the PLC interface first trims the source with PLCCommDefinition.InvalidChars. It then keeps only characters with codes from 48 ('0') through 95 ('_'). That range was meant to strip trailing zeros or nulls, but it also drops everything from 96 up, which means all lowercase letters. It drops the space at 32 and '-' and '.' as well, because those sit below 48. The fix is to widen the kept range to the printable ASCII band, 32 through 126. That band still excludes control characters and null. I update the comment to match. Leading or trailing spaces should already be handled by the earlier Trim if they are in InvalidChars, but that still needs a look.

In the test, I write "ab-12 cd.x" into D210 with PlcKit.SetAscii and read it back through the MODEL template. This pins down that lowercase letters, an inner space, '-' and '.' all survive. The existing "AB12CD34EF" assertion keeps the uppercase path covered.